The M79 launcher test still spawns the player through a long hand-written menu sequence and forces the M79 to be owned because the example's catalogue did not own it. The test should spawn through the same path as the other loadout tests, so it reflects the real catalogue.

Today LauncherRoundOnTheEnemysLegsKillsHim boots and clicks through the server browser and creates a Team Deathmatch server. It then sets owned on the M79 entry in GunManager.primaryWeapons by hand, with a comment saying this lasts only until the example's catalogue owns it, and finally clicks Marines, Primary, M79 and the Spawn buttons. That inline setup duplicates what other tests in the class probably already do. The forced ownership also hides whether the catalogue really lets a player pick the M79.

I drop the hand-rolled sequence and the ownership override and call the shared SpawnWith helper with "Frag Grenade" and "M79". I still need to check what that helper does with each name, especially what "Frag Grenade" selects and whether it covers everything the old click sequence did. If the catalogue still does not own the M79, the test now fails instead of passing on a patched list, and that is intended. The existing assertion that weapons[0] has FireMode.Launcher should keep confirming the M79 ends up in slot 0, and the rest of the enemy-leg scenario stays as it is.